The combo box parser controls run their scripts on a selection or text change, but the script is not told what kind of event triggered it. Scripts need that to behave properly on a change. Also, the combo box should no longer be adjusted as a sub-control the default way.

Right now the combo box control wires its script function to SelectedIndexChanged or TextChanged, depending on the branch, and calls ControlFunctionHandler.ExecuteScriptFunction with only the script engine and the function. The script has no way to know why it is running. The checkbox control has the same gap, both in its Checked handler and in its immediate run. I am passing INJECTIONTYPE.DO_CHANGE, so every call site says it is a change event. That is better than having the handler guess from the caller. INJECTIONTYPE sits in MeldaVex.DBConnection, so this file needs that using directive.

The AdjustSubControl call also gets an explicit false, matching its sibling combo control. I still need to confirm what that parameter controls and whether other callers depend on the old default. Both combo variants and the checkbox control have to change in the same way. A test should show that a scripted combo box, when its selection or text changes, passes DO_CHANGE to the script.